Side-stage tiles are discarded while part of them can still be on screen. The trash marker sits too close to the camera's left edge, so a row can vanish in plain sight. Tiles should go only once they are fully out of view, and a test should guard this.

The side-stage test already waits until some tile is destroyed. It then checks that every surviving tile sits at or right of `m_LandTrash`. Nothing checks the tiles that were removed. The fixture puts `StageTrash` at -9 relative to the camera and `LeftWall` at -7.1. Rows are probably dropped by their left end, and rows can be up to 6 wide. So a row whose left end passes -9 can still reach past the wall and be partly visible when it is destroyed. I am moving `StageTrash` far enough left, to -13.5, that a row's right end is left of the wall by then, and I am adding a comment saying why.

For the test, I record each tile's right edge from its `BoxCollider2D` through `Host.Edges` before waiting. After `Until` sees a destroyed tile, I assert that every destroyed tile's recorded right end is less than the `LeftWall` x position. The edges have to be captured beforehand because destroyed tiles can no longer be read. I also need to confirm that tiles do not move between capture and destruction. If they scroll, the recorded edge would be stale, so that still needs a look.